Passwords for both resident and employee accounts are kept in the database exactly as the user typed them, and the forgotten-password lookup simply hands back that stored value. Stored passwords should instead be kept in a form that does not reveal the original, for new registrations and for password changes alike, while login and the current-password check keep working with what the user types. Because the original can no longer be read back, the forgotten-password flow should issue a new password that works for login and replaces the old one. The tests should cover all of this.

Today the DAL writes reg_pass straight from the form into the Registration row, and login, emp_login, cmppass and cecmppass compare the typed string to the column directly. The test ForgottenPasswordIsFoundByEmail relies on exactly that: it registers a resident and an employee with "pw1" and expects forgetpass and empforgetpass to return "pw1". Nothing in the tests checks what is actually written to the column, so a change in storage would not be noticed as long as login still matched.

I am moving to salted PBKDF2: a random 16-byte salt plus 20 derived bytes, base64-encoded into the same column, with comparison done by re-deriving under the stored salt. A one-way form means forgetpass can no longer hand back the old password, so the forgotten-password behaviour itself has to change rather than just its storage. The only workable option is to generate a fresh password, store its hash, and return the plain new value. A reversible encoding would let the old test stand, but it would leave the original recoverable, which defeats the point.

So the tests need to pin down both sides. After register and emp_register, reading the row back through userprofile and Ceprofile must show a reg_pass that is not "pw1". After svpass and cesvpass, the column must not be "pw2", while login and emp_login with "pw2" must still welcome the user; that proves the same hashing is used on write and on compare. The forgotten-password test gets a new name that says what it now checks: the returned value differs from "pw1", logging in with it gives "welcome  " plus the username for both kinds of account, and the old "pw1" for the resident now yields "INVALID PASSWORD ", which is probably the message login already returns on mismatch. The "No Match Found.!!" cases for unknown emails stay as they are.

Edge cases: because a fresh salt is drawn on every write, two hashes of the same password differ, so the tests must never compare against a recomputed hash, only against the plain value or via login. The column value comes back as an object from the DataRow, so Assert.NotEqual compares it against a string by value, which is fine here. Rows that already hold plain passwords are a separate concern that still needs a look.

Besides the DAL pieces touching register, emp_register, the login and compare methods and the save-password methods, forgetpass and empforgetpass have to be rewritten to generate, hash and save the new password, and anything that mails or displays that result should probably be checked.